Several touch-play tests for the house scene are loose or fragile. The left-edge panning test grabs whatever consumable it finds first, which is only the potato by luck of scene order. The held-item camera test carries a hard-to-read conditional assertion on the mid-hold position. The undock test only checks that the cow is not in the dock, not where it ends up. The tray momentum test expects the row to keep drifting and merely stay in range. Tighten these tests so each one pins exactly the behaviour it documents and fails for a clear reason.

The left-edge panning test takes its grab point from Object.FindObjectOfType<ItemConsumable>(true). That returns whichever consumable the lookup happens to hit first. It works while the potato is the only food item in scene 10100. Once the scene or a test puts a second consumable on the floor, the finger may land on the wrong item. I'll search Object.FindObjectsOfType<ItemConsumable>() for the one whose FoodType is FoodItemTypes.Potato, which needs System.Linq for First. That ties the test to the object its name describes. While I'm in there, DragAnimalTo calls Pixel on the same two points twice each. I'll compute the from and to points once and pass their components to Engine.Drag. The behaviour stays the same.

The camera test that holds an item at the top edge records heldY and then asserts floorY against heldY > 1f ? 10f : the final camera y. That encodes "the camera did not climb while held" as a comparison against a magic 10. A failure there reports a meaningless expected value. The final assertion, that the camera rests at floorY after release, is the outcome the test is about. I'll drop the conditional and keep the plain check on the settled position.

The dock test compares AreaOf(Cow()) == DockArea() to a bool. In the not-docked case it passes as long as the cow is anywhere but the dock, even in no area at all. I'd rather name the expected area. That is the dock area when staysDocked, otherwise the first entry of LocalSceneManager.Instance.GetSaveableAreas(). I'll use Assert.Same so a wrong area or a null shows up directly. The dock count and exception count checks stay as they are.

The tray momentum test currently asserts that the row keeps moving left after `next` and ends within -2.01 to 2.01. The behaviour I want to pin is that a flick past the bound springs back so the row's end rests on the bound. With a spring, the final position can lie to the right of an overshooting `next`, so the monotonic check is wrong. The range check is too weak to prove anything rests on the edge. I'll keep the assertion that the row still travels after release (next < released) and replace the rest with an exact -2 to two decimals after the 120-frame settle. I'll update the summary comment to match. The -2 bound is probably set by the tray's width and the scroll view in the scene setup, so I need to confirm the 120 frames are enough for the spring to come to rest.